In the boss character class, the field that tracks whether the sprites are currently tinted red during the hit blink has an unclear short name. The method parameter that decides the tint reuses that same name. Give both readable names so the blink logic is easy to follow, with no change in behavior.

The boss class keeps a private boolean, `sbv`, documented as the current blink state. When it is true, the sprites are tinted red. The blink code lowers `spriteBlinkInterval`, and when it drops below zero it adds 0.25, flips the flag and passes it to `SetSpritesRed`. That method's parameter is also named `sbv`, so inside the method the parameter shadows the field. A reader can't tell which one `if (sbv)` checks. The name itself says little, and the doc comment is the only thing explaining it.

I'm renaming the field to `spritesRed` to match its comment, and the parameter to `red`. That removes the shadowing and makes the call read naturally. Renaming only the field would still leave a vague parameter. The field is private, so its uses are probably limited to this class, but it's worth checking for serialized or reflective references before renaming. No test should see a difference: the tint toggles on the same schedule and produces the same colors as before.